When an existing ceph image configuration is opened for editing, the template it uses is often not shown as selected. This happens when the stored pattern path contains spaces or other escaped characters, or when it does not have a double slash before the file name. Also, the file chosen in the image picker dialogs stays locked afterwards, and resetting the form leaves the general radio panel hidden.

The editor should mark the correct template whenever the stored file name matches, release picked files, and restore the general radio options on reset, so that editing an existing configuration behaves predictably.

When the form loads an existing image, it searches the PlantillaButton children of WrapPanel_Plantillas. It looks for the first button where PatternImage.AbsoluteUri ends with "//" plus _plantillaRutaImagen. AbsoluteUri is percent-escaped, so a template file name with spaces or accents never matches its escaped form. The "//" requirement is also too strict, because a normal file URI has a single slash before the last segment. I will unescape the URI with Uri.UnescapeDataString and compare against "/" plus the file name.

A single slash still anchors the match on a segment boundary, so "aplantilla.png" will not match "plantilla.png". Because FirstOrDefault is kept, a URI that several template names match would still resolve to the first matching button in the panel. If nothing matches, no template is marked. A test should load a pattern URI whose file name contains a space and check that the matching button gets Cheked set to true. A second test should confirm that a different file name leaves every button unchecked.

In both file picker handlers, dlg.OpenFile() is called only for a null check. The stream it returns is never closed, so the handle stays open and the file may stay locked. That could get in the way of File.ReadAllBytes on the same path in the second handler. I will put the stream in a using block around the existing null check, which disposes it when the block ends. The BitmapImage and ReadAllBytes calls inside still open the file themselves by name, so they do not depend on that stream.

The reset routine shows TexblockAnadir and WrapPanel_Imagenes and hides panelConfiguracionCompuesta, but it never makes panelRadiosGenerales visible again. After a composite configuration has hidden it, the radios stay missing. I will add that visibility line to the reset. Probably other code also toggles panelRadiosGenerales, and that is worth checking for consistency.